The level-6 cube test only checks that the correct solution is recognized. Nothing yet shows that an almost-correct arrangement is rejected: one where every face's rows and diagonals still add up but two columns do not. Without that, a check that skips columns would still pass the test.

Today the game test starts each level and counts the ClickCube6 and Click41 objects. It then calls SolveCubes and asserts Solved(8, level - 1). For level 6 this only proves the positive case. I want a negative case that is close to the solution. I will build a fresh feld6 from the first solution stored in level6. Then I swap the cubes at positions [0,0,1] and [0,0,2]. Swapping two cubes in the same row keeps that face's row sums and diagonals intact but breaks two column sums, so only the column check can catch it.

After calling Evaluation, I assert that Solved(8, 5) is false. I am choosing a crafted near-solution over a random scramble because it pins down exactly which constraint matters. I keep the original feld6 array reference and restore it before SolveCubes runs, so the normal solve path still works on the array the game set up. That restore also keeps the positive assertion meaningful.